The request-data type behind our service actions, DadosAcaoServico, exposes its most-used accessors under unreadable names. Every caller that reads the action's table descriptor, records an error message, or fetches the company, branch or action code has to guess what the call means. This service's transfer code switches on the table, picks columns by table and records errors in several places, so it is hard to review and easy to misuse. I want these accessors to have descriptive Portuguese names that match the rest of the codebase, with every caller updated and behaviour left unchanged.

In this file, the processing method casts ObterRequisicao() to 꽀.DadosAcaoServico over and over. It calls 꾅() to get the table descriptor and reads NomeTabela() or Tabela() from it. It calls 꽫(...) to store an error message before flagging the request with 꼻(true), and it calls 꽋() to get the code passed to InteracaoBancoServico. The account column, the amount column, the switch that builds the banking operation, EhTabelaFolha and the retry path in AvaliarNovaTentativa all depend on these calls. None of the names says what it returns. The code stays readable only because comments around these calls explain what they mean.

The cause is the accessor names on DadosAcaoServico itself, not anything in this file's logic. So the fix belongs in that type. The member that returns the table descriptor becomes Tabela(). The one that records an error becomes DefinirErro(). The company-code getter becomes CodigoEmpresa(). The other DadosAcaoServico callers also use the branch and action-code getters, so those become CodigoFilial() and CodigoAcao(). I could wrap the old members in local helpers or extension methods inside this service. That would leave the unreadable names as the real API and spread a second naming layer across the callers, so I rename at the source and update every call site.

One spot needs care. In this file, 꼻(true) is called on the plain request, not on the DadosAcaoServico cast, and it takes a boolean. The DadosAcaoServico member that other files call as 꼻() takes no argument and returns the action code. I rename only that parameterless accessor to CodigoAcao(). The 꼻(true) calls stay exactly as they are. InteracaoBancoServico also has its own 꼻(...) method, which takes the company code. That is a different member and keeps its name. Renaming by text instead of by symbol would probably break one of these, so I rename through the type. The descriptor's own Tabela() and NomeTabela() keep their names. The expression Tabela().Tabela() reads a little oddly, but it is accurate: the first call returns the descriptor and the second returns its TransferTables value.

Behaviour must not change anywhere. The comparisons against TransferTables.BankingContasEscrita and BankingContasFolha stay the same. So do the cases of the switch, the value passed to the log format string, and the error text handed to the error setter: the gv resource, ex.Message, or mensagemErro ?? string.Empty. The order of work on the failure path also stays the same. The error is recorded first, then 꼻(true) is set, and then AvaliarNovaTentativa may reopen the request for retry. The call to ObterTipoTabela whose result is discarded is outside this task, and I leave it untouched.

Other files call the same accessors and have to move together. These include the integration-key handling that reads NomeTabela() and CodigoEmpresa() and records errors, the command builder that uses the table, the company code, the branch code and the action code, and the document versioning code. There are probably more callers I still need to find. The compiler will report any I miss, and I should also search for reflection or string-based uses before I rely on that.

The compiler is the main guard here, so a test only needs to pin down that the renamed members behave as the old ones did. Take a DadosAcaoServico built for an Escrita table. Tabela().Tabela() should return BankingContasEscrita, and NomeTabela() should return the expected name. After DefinirErro("x"), the request should expose "x" as its error. CodigoEmpresa(), CodigoFilial() and CodigoAcao() should return the values the request was built with. The table switch, together with EhTabelaFolha, should still pick the Payroll path only for BankingContasFolha.